When the Java-to-C++ miscellaneous options dialog is closed with OK, the new conflict renaming tag and its prefix/suffix choice are saved even if the keyword renaming tag is then rejected, for example because it matches the conflict tag. The dialog stays open, but Options has already been partly changed. A rejected OK should leave every option as it was, so a user who cancels after the error keeps their old settings. The other misc options dialog has the same flaw.

Right now cmdOK_Click checks the trimmed conflict tag with IsValidConflictRenamingTag. If the check passes it writes ConflictRenamingTag and ConflictRenamingUseSuffix right away. After that it calls KeywordRenaming.IsValidTag, which also takes the conflict tag so the two can be compared through tagsIdentical. If that second check fails, the handler keeps the dialog open, but the conflict settings have already been written. The comment there even says a rejection leaves the new conflict tag and position in Options. The cause is plain ordering: data is written before all validation is done.

I plan to turn the first check into a guard clause. When the tag is invalid it returns early with focus on the bad field, as it does now. When it is valid it does nothing yet. I then move both conflict assignments into the success branch of the keyword check, next to the keyword assignments, so all four values are stored only when both tags are valid. I could have saved the old values and restored them on failure, but validating first and writing last is simpler and can't miss a field. The comments need to be rewritten so they describe the new order. frmMiscOptions.btnOK_Click has the same bug, so it gets the same fix. A test should set up Options, enter a valid conflict tag and a keyword tag equal to it, press OK, and check that the conflict tag and suffix flag are unchanged. It should also check that all four are saved when both tags are valid.